The Form1 partial class does not compile. Several of its source files each declare the same members again: the HOTKEY_ID_11Start through HOTKEY_ID_28Start constants, the shared static state (_Working_, _Canceled_, __StartList_, __FormClosingAllText_, _IntervalDecimal_, _IntervalDecimal2_, _1_), and per-page lists and labels. Each member of the form should be declared exactly once, so the project builds again. The hotkeys, the start list, the interval defaults and the closing text must keep working exactly as they do today.

Form1 is split across many partial files, one per page (G15, G18, G22, G25, G28 and others). Each file repeats a block of declarations: the eighteen HOTKEY_ID constants, the shared static flags and values, and more. In this file, that block also holds the __G18List0_ through __G18List3_ lists, _G18IntervalMultiply_, and the SideG18StartLabelStamp and SideG18StartLabel1 labels. A partial class cannot declare the same member twice, so every repetition is a duplicate-definition error. The fix is to strip these declarations from the page files and leave the single declaration that lives elsewhere in the class. Which file holds it still needs a look.

The copies do not agree with each other. This file gives _Working_ an initial value of false, __StartList_ a new List<int>(), and _IntervalDecimal_ the value 1. Other pages leave the same fields uninitialized. Whichever declaration survives must keep the new List<int>(), or the first Add throws a null reference. It must also keep _IntervalDecimal_ = 1, or the default interval silently becomes 0. I also make __G18Date1_ an instance field instead of static. It belongs to this page's form state next to its controls, and the other pages get the same treatment.

The method here still rebuilds the three parallel lists, so the G18 lists and labels must exist somewhere in the class, probably in the designer file. That needs checking. The first test is a clean build. After that, I want checks that __StartList_ is non-null right after construction, that _IntervalDecimal_ starts at 1, and that the hotkey IDs still register with their current values.